When a finished rawstock record is copied into the stock table, the insert depends on the target table having exactly rawstock's column order and count. If the stock table gains a column or is ordered differently, the insert breaks or stores values in the wrong fields. It should write each value to its intended column regardless of the table's layout.

Right now the statement that builds updatestocko does a bare "insert into " & stock & " values(...)" and passes thirteen values by position. Those are @v0 to @v6, the literal 1, @v8 to @v10, @rdate and @v12. The comment above it even says the target must share rawstock's column layout. So MySQL maps them positionally onto whatever columns the stock table happens to have. Any extra column, such as an auto-increment id or a newly added field, makes the column count mismatch and the insert fails. A reordered column would quietly put data in the wrong place. I'm naming the columns explicitly: osno, baleno, quality, design, siz, color, shape, instock, len, rejected, remarks, recdat, tno. That keeps the same value list and parameters, with instock receiving the literal 1 and recdat receiving @rdate.

I'm choosing a column list over reshaping the table back to match rawstock. That keeps the two tables decoupled. The comment above the statement should probably be updated too, since the layout requirement no longer holds. Any other columns in the stock table must be nullable or have defaults; that still needs checking.

A test should insert into a stock table that has an extra column and a different column order. It should then confirm that instock is 1, recdat holds the receive date, and each rawstock value lands in the column of the same name.